Choosing a level from the menu leads nowhere: the menu and the shop are built, but picking any of Level_1 to Level_7 gives an empty scene, so the collect, race and tag games cannot be played or tested. Every level scene needs a playable layout: a panda that walks forward once the intro ends and wears the character bought in the shop, food to eat, race checkpoints, and a HUD with counters, clock and pause button. The pause screen should also serve as the end screen. Daily food totals and the return to the main menu must work from a level.

The scene builder switches on the scene name and only handles "MainMenu". Any level name matches no case, so nothing is created, and GamePlay, the panda and the HUD never exist. The smallest fix is a default branch that builds one shared level layout for every non-menu scene. Seven hand-made layouts would only add bulk: the tests need one level where food, race points and controls behave, and one layout covers the collect, race and tag modes alike.

The GUI goes on its own object far from the world at x 500, carrying GamePlay, LevelTimer and an AudioSource. I wire every reference GamePlay expects: the digit sprites, a 20-second race timer, the collect, race and tag HUDs with their digit rows, the clock and its hand for LevelTimer, the black square, particles, and a pause button. The pause screen holds the pause words, the end words, race won and race lost texts (both start inactive), the totals row, the panda-food row and a menu button, so one screen serves both pausing and the end of the game.

For controls I build both rigs, the touch Forward button with its HoldButton textures and the stick with a Joystick, and leave both inactive, on the assumption that GamePlay switches on the one matching Control_Mode; that still needs a check. The stick drives BearController on a Player object. The panda child carries CharaterController, which now reads Current_Character into its characters array and toggles the player's BearController. So playerObj and characters must be in place before it reads them, and I need to confirm when the scene host runs Awake relative to my field assignments. The camera is a child of the panda, so it follows. Holding Forward also depends on HoldButton firing while the pointer stays down, which is why it gains a drag handler.

The world is a straight track along +z from the origin. It has a carrot, a pumpkin and a melon at z 3, 7 and 12, and RaceStart, RacePoint and RaceEnd at 5, 10 and 15. The race points share one inactive race-cross effect, and each gets its point type by index. A Transition sits past the end at z 18. A small Food helper builds each pick-up: a trigger box tagged PickUp, a particle system, a rotating item and a shadow, both set to shrink away when eaten. A Clip helper makes sound clips of a given length.

Edge cases to watch: the panda must not move during the intro, pause, game end, or while riding, and CharaterController's Free check covers those. Food and race points overlap the same path, so one forward walk both eats and passes checkpoints. That is what makes the race reward the eaten food plus whole seconds left. The shared race cross must start inactive so it does not show before a point is reached.

Tests should pin down the following. The panda stays at the origin while Forward is held during the intro. A later hold eats all three foods for 16, shows the held texture and removes the carrot. After the day ends, the end words show, the clock hand has turned and Total_Food is saved as 16. In the race, the total reads 3 and points advance from 1 to 3. A win shows RaceWon with 36 food, and the menu button returns to MainMenu with that food. Too slow a race should be lost. The panda should wear Panda1 after it is bought in the shop.